The XUnit profile launcher is hard to read and maintain. Its base class and the members it relies on carry short, unclear names (LN, NQ, DI, CI), so it is not obvious what the class inherits or which settings it reads. Related code in the project is moving to descriptive names. I want the launcher to use descriptive names in the same way. The behaviour must stay exactly the same: locating the XUnit console runner and starting the profiled session with the program path and arguments.

Today the launcher derives from LN and reads every setting through NQ: ToolPath, RunAs64Bit, ProgramPath and ProgramArguments. When no tool path is set, it picks tools\xunit.console.x86.exe if the OS is not 64-bit or RunAs64Bit is false, and tools\xunit.console.exe otherwise. It collects candidate folders through DI for the "xunit.runner.console" package and chooses one through CI. If nothing is found, it throws "Cannot locate XUnit console runner." It then builds the quoted program path, appends any arguments, and hands the same settings object to StartProfilingFromStartInfo. None of these names say what they are. The base class is really an installed-tool process starter, NQ is the start info, DI gathers package folders, and CI picks the best version. I'm switching to those descriptive names rather than adding wrapper members on top of the old ones, because wrappers would leave two names for the same thing.

This is a pure rename, so the logic stays as it is. That includes the null first argument to the best-version lookup and the case where a ToolPath is set, in which runnerPaths stays null. The base class and any other launchers that use these members probably need the same renames, and I'll check each one. A test should pin down the selection between the x86 and 64-bit runners, the exception when no runner is found, and that the runner arguments are the quoted program path followed by the optional arguments.